On the wraparound care page, tapping a club only opens details when it is an enrolled club. Tapping an available club does nothing, and so does tapping a waiting-list entry. Available clubs should open their details. Tapping a waiting-list entry should offer to take the child off the waiting list, with a confirmation, so parents can manage their places.

Right now the item-tapped handler only acts when e.DataItem is an EnrolledClubTripDTO, and then it calls NavigateToDetailsCommand. The comment there says waiting-list rows carry AvailableClubTripDTO, which means those taps fall through silently. Available clubs fall through too, probably because they share that type, or because the check is simply too narrow. The fix is to check for AvailableClubTripDTO first and hand it to RemoveFromWaitingListCommand, which brings its own confirm. Every other item goes to NavigateToDetailsCommand with the raw e.DataItem. The clubs and trips page gets the same shape, so the two stay consistent.

One thing worries me. If available-list rows are also AvailableClubTripDTO, they would hit the waiting-list branch. I need to check that those rows are really a different type, or that the details command accepts object. A test should tap an enrolled club and see its details. It should tap a waiting-list club and see the removal confirm, then check that No keeps the club and Yes removes it.